The link-share step 2 screen no longer fits the reorganised codebase. Its notification, UGC and user services now live under a Services namespace. The privacy setting for user post archiving, the busy-state helper and the UGC publish types have all been renamed or reshaped. The screen needs to build and behave correctly against these current APIs. It must read the right archiving setting, show its busy state while publishing, and tag a shared link as a link publication so that retrying a failed post routes to the right place.

Today the view model imports Notifications, Ugc and Users as top-level namespaces. It reads PrivacySettingNameSdo.UserPostArchivingEnabled, calls this.IsBusy() with no argument when publishing starts, and builds its PublishUgcMessage with UgcPublishType.UserContentCreation. Around it, those services have moved under Services, and the setting name and enum members have changed. Neighbouring view models are being fixed the same way: qualifying EmbeddedResources.Ugc, renaming ShareMessage arguments, and checking UgcPublishType.media in the failed-UGC flow. So this file probably no longer compiles, and each reference has to move to the current name rather than be bridged with aliases.

I point the usings at Services.Notifications, Services.Ugc and Services.Users. I also pull in Services.Navigation, Services.Resilience, Messenging, DataObject.ApiClients and DataObject.Content, which the file's types now come from. The archiving lookup becomes IsUserPostArchivingEnabled, while the retention period setting keeps its name. The busy call passes true explicitly, matching the IsLoading = true right before it. For the publish type I choose UgcPublishType.link, not a generic creation value, because this screen shares a link. The failed-UGC retry code only opens a screen when the publish type is UgcPublishType.media, so the tag decides whether a retried post reopens. One thing needs a look: importing Services.Ugc next to EmbeddedResources could make a bare Ugc reference ambiguous, and the article view model now qualifies its Ugc references as EmbeddedResources.Ugc. Any resource strings here may need full qualification.

A test should check three things. The PublishUgcMessage from this screen carries UgcPublishType.link along with the draft post, the bookmark flag and the failed UGC's MessageId. The archiving flag is read through the renamed setting. The busy state turns on before publishing begins.